The form library reads its user-visible and designer strings (menu texts, control names, the default font name, thread names, the scope-id prefix, error messages) through tiny global helpers whose names, such as `ae.ik` and `l.gh`, say nothing about what they do. A reader of `ViewWin` or the WCF connection view cannot tell that these calls are plain lookups in the numbered string table. I want those call sites to say directly that they read the string table. The icon helpers should get names that say which icon they give. Behaviour must not change.

In `ViewWin` every string comes from `ae.ik(id)`. That includes the `_viewGuiScopeId` prefix in the constructor, the ConfirmBox "do not show again" text, and the `ArgumentException` thrown when `buttonNames` is null or does not have exactly 3 entries. It also covers the InputRichTextBox captions, the context-menu item names, tags and texts, the form's font family and `Name`, and the names of the two modeless STA threads. `ae` is a global-namespace static class with one member, `ik`, which just forwards to `Atom.Mvp.Form.StringTable.Get(id)`. That method asks the `ResourceManager` for the id as an invariant-culture string under `CurrentUICulture` and returns `string.Empty` when nothing is found. The class `l` with `gh` is the same forwarder, used by the WCF connection view.

The trouble is only readability. The forwarders add no behaviour, and their short names hide the fact that everything goes through one table. Each call site reads as an opaque call, and someone tracing where a menu label or a thread name comes from has to look up the helper first. The meaning of these names is unclear, and I would rather not keep them.

I could rename `ae` and `l` to something descriptive and keep them as wrappers. But two wrappers that do exactly what `StringTable.Get` does would still be an extra hop and a duplicate. `ViewWin` already sits in `Atom.Mvp.Form`, the same namespace as `StringTable`, so calling `StringTable.Get` directly needs no new using and reads plainly. I will replace every `ae.ik` in `ViewWin` and every `l.gh` in the WCF view with `StringTable.Get`. Then I will delete both forwarder classes, which also takes them out of the global namespace.

Numbering must stay the same. Each call keeps its exact id, so lookups, culture handling and the empty-string fallback stay as they are today. Id 484210052 matters most. It prefixes both `_viewGuiScopeId` in `ViewWin` and `guiScopeId` in the filter-list constructor, and both must keep using it so the scope ids keep their shared prefix. The designer-style values (`_cmStrip.Name`, the menu items' `Name` and `Tag`, `this.Name`, the font family) must resolve to exactly the strings they did before. Anything that matches on those names or tags probably depends on them.

Outside this file, the filter-list constructor that uses `ae.ik` has to switch over in the same change, or the build breaks once `ae` is gone. The WCF connection view's `l.gh` calls, in its messages, connection-mode comparison, combo items and font, move over as well. The icon helper `f`, with its methods `er`, `ex`, `bqf` and `ev`, becomes `ConnectionIcons` inside the namespace, with `Password`, `User`, `Port` and `Server`, each still returning a blank 16x16 bitmap. I still need to look through the WCF view's layout code and update every `f.*` call. I need to match each old method to the right icon slot there, and not just assume the order. The compiler will catch any caller I miss, because the old classes no longer exist.

A test should pin down that nothing changed at runtime. `_viewGuiScopeId` should start with `StringTable.Get(484210052)`. The context-menu items should carry the expected names, tags and texts. `ShowConfirm` with a two-element button array should still throw `ArgumentException` with the table's message. The modeless threads should be named from their ids. A check that the connection icons are 16x16 images would cover the renamed icon methods.